Clean up redundant casts in the DordeTor.Ui controls. In places such as the row-header mouse handling, arguments are cast to object or to types the compiler already infers. This adds noise and hides intent. The code should read naturally and behave exactly as it does now.

The handler releases mouse capture, then looks up DataGridOwner and ParentRow through ReflectionUtils.GetPropertyValue. If both are found, it calls HandleSelectionForRowHeaderAndDetailsInput through ReflectionUtils.Execute. The `this`, the grid, the row and the `false` literal are all cast to object explicitly. Passing `this` to a generic getter needs no cast. If Execute takes object or params object arguments, the reference arguments convert implicitly and `false` boxes on its own. I'll dropping the casts while leaving the null check and the early return alone. That keeps the calls the same, but I still need to check Execute's signature.

The same kind of tidy-up goes into the sibling files. One drops the cast on returning new DataGridCell, and two drop casts on metadata defaults. Another lets double convert implicitly to DataGridLength. The last stops casting bool to object before Convert. I won't rewrite the reflection calls in typed form, since that would change behaviour. What needs checking is that each call binds to the same overload. A test can then confirm that clicking the row header or details still selects the row.